The static shared counter in Module1 that tracks how many app domains have initialized this module is named `cf`. The name says nothing about its role. That makes the domain-unload and process-exit teardown logic hard to follow and easy to get wrong. Give it a name that says what it counts.

The int field `cf` is a per-domain reference count. The initialization path raises it with Interlocked.Increment inside a finally block and then sets countRaised. OnDomainUnload and the handler that mirrors it each lower it with Interlocked.Decrement. They run the exit callbacks, and only the caller that brings it to zero does the final native teardown. That meaning is now only recoverable from the comments around each use. Next to neighbours like `cl`, `ci` and `cc`, a bare `cf` is easy to confuse or misuse.

I'll rename it to `domainCount` at its declaration and at the three Interlocked call sites. This is a pure rename: the ordering of decrement before callbacks, the zero check and the countRaised logic all stay the same. I still need to search the project for any other reads or writes of `cf` so none are left behind. A build is the real check. Behaviour tests around unload and last-domain teardown should pass unchanged.